The watermark controls expose events and methods whose names are misspelled or use odd wording. `ImageMarkTransparencyChaneged` and `TextMarkTransparencyChaneged` are misspelled. The text-style toggles are called "FontLean" and "Overstriking", where the standard terms are italic and bold. A related handler parameter is spelled `isBolod`. These names make the public surface of the button-panel control confusing to read and easy to mistype when subscribing. The events should use correct, conventional names: transparency changed, italic changed and bold changed. Every subscriber across the app should be updated to match, and runtime behaviour should stay the same.

The button-panel control raises a set of `Action` events that the main window subscribes to. Four of them carry awkward names. `TextMarkTransparencyChaneged` and `ImageMarkTransparencyChaneged` are typos. `TextMarkFontLeanChanged` and `TextMarkOverstrikingChanged` are non-idiomatic words for italic and bold. Inside the constructor, the control forwards from the inner text-mark operator control's `MarkTextMarkFontLeanChanged` and `MarkTextMarkOverstrikingChanged`, and one lambda parameter is spelled `isBolod`. The forwarding logic itself is fine. The problem is purely naming, but it leaks across several controls because the inner control and the video-show controls use the same vocabulary.

I'm going to rename the events in place to `TextMarkTransparencyChanged`, `ImageMarkTransparencyChanged`, `TextMarkItalicChanged` and `TextMarkBoldChanged`. I'll also rename the inner control's events to `MarkTextMarkItalicChanged` and `MarkTextMarkBoldChanged`. I considered adding new names and keeping the old ones as obsolete aliases. These are internal controls of one app, though, not a published library, so a clean rename with the compiler catching every stale reference is simpler. It also avoids two events that must be kept in sync.

Because C# events are bound by name, every subscriber has to change in the same pass. That means the main window's subscriptions, plus the `TextMarkBoldChanged` and `TextMarkItalicChanged` methods on the show controls, which replace `TextMarkOverStrikingChanged` and `TextMarkLeanChanged`. It also means the inner control's `btnLean` field and its `IsCheckedChanged` handler, which the designer file probably wires up, so the designer code needs a look too. The marker model's `IsOverstriking` and `IsLean` become `IsBold` and `IsItalic`. `IsVaild` becomes `IsValid`, and the `markCtrl.MarkText*Changed` methods are renamed, so those definitions and anything that serializes marker properties by name probably need checking. If marker data is persisted to disk under the old property names, that could break loading, so I should verify it. I'll leave the resource images `LeanNormal` and `LeanDown` as they are, since renaming resources is a separate concern.

There is no behaviour to test beyond what already exists. A build is the main check. A quick manual or UI test should confirm that toggling the bold and italic buttons, and moving either transparency bar, still reaches the showing control and updates the marker. That matters most for the italic button, whose click handler name changes and must stay hooked up.